Two problems in the client channel setup. The first ConfigurationChannelFactory, used only to read the configured binding and address, is never closed, so its resources leak. Also, a non-standard "tcp" server URL is rewritten wrongly whenever "tcp" appears again later in the URL, which corrupts the endpoint address.

The channel creation code builds a ConfigurationChannelFactory<TChannel> from the endpoint config only to read its Binding and its Endpoint.Address.Uri. It then builds a second factory with the server's real host and port. The first factory is left open. I'll close it as soon as the binding and contract URL have been read. The binding object is kept in a local variable after the close; I expect it to stay usable, but that still needs a check.

In the scheme mapping, the "tcp" branch calls lowerServerUri.Replace("tcp", "net.tcp"). That replaces every "tcp", not just the scheme, so a host or path containing "tcp" gets mangled. I'll take "net.tcp" plus everything after the first "tcp". Since scheme is "tcp", the first "tcp" is probably the scheme at the start. A test should check that "tcp://tcphost/tcpsvc" becomes "net.tcp://tcphost/tcpsvc".